The first-start player test reaches the title screen and checks the boot state and the absence of an account, but it never checks which game version the title shows. If the version string that Boot loads from its resource, and sends to the server as its check code, ends up wrong or missing, no test notices. The test should pin the displayed version.

Today the PlayerStart fixture records a snapshot once the title is reached. It stores reachedTitle, bootFinished, whether a TitleController exists, whether "Root/TitleAct/Touch Screen" is shown, the account ID, and the server's account count. The first-start test asserts on those values. Nothing captures the revision label on the title screen. That label probably shows the server_version that Boot reads and sends as its check code, so a broken resource or a wrong wiring between Boot and the label goes unnoticed.

I'll add a readonly versionAtTitle field beside levelAtTitle and accountAtTitle, filled in the constructor next to the other title captures. It reads the UILabel text at "Root/TitleAct/Title/TopLeft/Revision". I read it only when reachedTitle is true and otherwise store null, because GameObject.Find would return null and the GetComponent call would throw. That keeps the clearer "start button did not show" assertion as the failure. In the first-start test I'll assert the label equals "Ver.1.0.0", right after the title checks. Reading the text off the label tests what the player sees, not Boot's internal value, and it also confirms the resource was loaded and applied.